On Windows, C# wrappers like SeosKey.getData return garbled text because the native side hands back 8-bit strings but the managed side decodes them as UTF-16. Key data and similar strings should come back correctly on every platform, as they already do elsewhere.

Right now SeosKey.getData takes the pointer from SeosKey_getData and turns it into a string with Marshal.PtrToStringAuto. That call picks its encoding by platform. On Windows it reads UTF-16, and elsewhere it reads UTF-8. The native getData returns an 8-bit string on every platform, matching how strings are passed in, so on Windows the bytes get paired into wide characters and the result is junk. Switching to Marshal.PtrToStringAnsi makes the read 8-bit everywhere. It still returns null for a zero pointer and still stops at the first null character, so I only update the comment to name the new call. The pending-exception check and the return stay the same.

The same pattern appears in Key.getData, the ChangeKeyDiversification divInput getter, and BinaryFieldValue.getData. All of them need the same switch so the bindings behave consistently. There are probably more generated wrappers with PtrToStringAuto on native char pointers, so I still need to search for them. A test should round-trip a known ASCII key string through getData on Windows. It should also check that a zero pointer still gives null.